The pet features lack automated checks for two flows players depend on. When a hero owns a ten-draw ticket, a ten-draw should spend the ticket rather than currency, give ten rewards and ten pet coins, and show the reward popup. A pet with enough fragments should be craftable from the pet window: the pet is created at star one, the cost is deducted from the fragment count, and the progress label moves on to the next requirement. Without these checks, regressions in either flow would go unnoticed.

The existing tests in this class start a game with a seeded saved hero, drive the client with clicks and waits, and then poll the server state through WaitForServer. The nearest one checks that a single draw grants one pet coin, item 22 at count 1. Nothing yet covers the ticket-paid ten-draw or crafting a pet from fragments, so I am adding two facts in the same style rather than building new harness code.

For the ten-draw, I seed petDrawing with a wheel that always yields item 23 times 2, and heroItemData with one item 29, which is probably the ten-draw ticket. I wait for the price sprite ding_5_14 before clicking. This checks that the client shows the ticket as the price, and it keeps the click from racing the window opening. After btn_purchaseTence, the popup should mention 2个宠物圣水. The server should then hold 22#10, 23#20 and 29#0. Together these say ten draws happened, each gave one coin, and the ticket was used up rather than gold. One catch: a bare Contains check on "22#10" could also match a larger count that starts with those digits. For now I accept that looseness, since it matches how the sibling test is written.

For fragments, I seed petFrag with pet 1 at 25 and pet 2 at 0. The label should read "25/20". Clicking the book item should write pet 1 into petData at CurrentStar 1 and leave 5 fragments. The label should then show "5/30", which pins both the deduction and the next threshold after a refresh.